The terminal map views no longer line up with the shared definitions they depend on. Log categories, server notification commands, database column types, the "no more rows" response code and the main-view navigation targets are all referred to by names that the common logging, socket and view-switching layers do not use, and each map form spells them differently. Please bring the terminal map view and its sibling map forms in line with the current shared names, with no change in behaviour. Map images, drawing positions and terminal icons must still load and save, alarms must still appear, and Home must still return to the main menu.

The terminal map view uses one vocabulary and its sibling forms use others. The column type for a text code is `Char` here, `CT_STRING` in one registration form, `COLTYPE_STRING` in another and `DEF_STRING` in the drawing editor. Logging is split the same way, between `LogType.FILE`, `UDBFILE` and `LT_UDB_LOG`, and the fetch loops stop on a `SocketManager.WIZ_F_EOF` constant. Those names no longer match the shared enums. I plan to move every map form onto the single set the shared layers define, so the map code builds and reads consistently, and keep each call's meaning exactly as it is.

In this view the two loggers become `LogType.Manager` and `LogType.Database`, keeping the split between general logging and database logging. The packet handler's two cases move from `ALM_NEW` and `ALM_SER` to `NOTIFY_TO_CLIENT` and `NOTIFY_ACU_ALARM`. Before relying on that, I want to confirm that these are the commands that carry new alarms and ACU alarms, because the handler ignores everything else and a wrong pairing would silently drop alarms. `btnHome_Click` switches to `MainClassType.Main` with `SubClassType.None` in place of the old menu pair.

For the database calls I map the types one to one: `Char` becomes `COL_CHAR`, `VarString` becomes `COL_VCHAR`, `Long` becomes `COL_LONG` and `Binary` becomes `COL_LVBINARY`. I deliberately keep each column's existing kind and do not normalise them. This view reads `C_MapCode` as a char column, while the registration form writes it as a varchar, and settling that difference is a separate question from renaming. Column counts, buffer lengths and the literal 4 for the `L_Size` update all stay as they are.

The end-of-data check is the riskiest part. The three fetch loops over `tMapImage`, `iMapDrawing` and `iMapTerminal` break when `ret` equals the old EOF constant. I compare against `UDBClient.DefRsp.RSP_NODATA` cast to `byte`, because `ret` is a byte and the enum would not compare directly. If `RSP_NODATA` does not have the same value as the old constant, the loops would fall into the other non-zero branch, which still ends them but logs a failure for 153, so that value needs checking. The comment above the image loop still names `WIZ_F_EOF` and mentions 153, so it is probably worth updating so it does not mislead.

The sibling map forms need the same treatment, all under the same namespace. That means the image and drawing writes with the `LOG` audit constants, the terminal drawing registration form with `JOB.DELETE`, and the plan editor's `dbRecordWrite` calls. The other files that reference the shared enums should be searched for leftovers, since any remaining old name is a build error and not a quiet fault.

Testing should pin down behaviour, not just compilation. A fetch over a table with a few rows should return every row, end cleanly on the no-data response and log nothing as failed. An empty table should end the loop at once. Raising each of the two alarm notifications should update the event list. A terminal resize should change the cached size only when the update returns 0. Home should land on the main menu. Both loggers should still write to their usual destinations.